The title screen script is hard to read. Temporaries carry misleading names: a loop counter `i` first holds a 1364 screen offset, a float named `i` holds a y coordinate, and `j` holds an x coordinate. Each value also gets copied into a pointless `f` before use. There are `self = this` aliases, a collider array named in the singular, and a logo variable called `getLogo`. I want the enter, exit and logo animations and the tap handling to read plainly, with names that say what they hold. Behaviour must not change: the same positions, speeds, timing and save migration.

The Title script slides its content in and out vertically and slides logos in horizontally. When it starts, it declares `int i = 1364`, uses it once to set the content's starting y, and then reuses the same `i` as the counter of the loop that shifts each logo 788 units left. In AnimateEnter and AnimateExit the next y position is computed into a float called `i`, clamped to `target`, copied into `f`, and written to the localPosition. AnimateLogos does the same thing with `j` and `f` for x, on a variable named `getLogo`. AnimateEnter also makes a `Title self = this` only to call `StartCoroutine(self.OnEnter())`. The tap handler collects child colliders into `Component[] collider`.

None of this is a bug. The names just hide the intent. Using `i` as both an offset and a counter reads as a single variable with a single purpose when it has two. Calling a y coordinate `i` suggests an index. The `f` copies and the `self` alias add nothing. So the fix is to rename and inline, and to leave the logic alone.

I'll put the 1364 straight into `contentPosition.y` and declare the logo loop counter in the loop header as `for (int i = 0; ...)`, so its scope is only the loop. I'll rename `j` to `x` and the enter/exit `i` to `y`, and remove the `f` copies by writing `x` or `y` directly. I'll rename `getLogo` to `logo`, make the alias just `OnEnter()`, and rename `collider` to `colliders`. I thought about pulling the repeated speed-and-clamp code into a shared helper, since AnimateEnter, AnimateExit and AnimateLogos all share the same clamp-to-target step. But a helper would change the structure, not only the names, and the sibling screens (Trophies, TopScores) repeat the same block. Keeping this pass to renames keeps it easy to review and keeps it identical across those files. Trophies and TopScores get the same treatment: the 1364 literal, `y` in place of `i`/`f`, `colliders`, and the removed `self` aliases. Shop gets its dead `slots` local and its `posX` temporary cleaned up.

The edge cases are about keeping behaviour exact. The second-logo check currently compares `j == target`. After the rename it must compare `x == target`, which is the clamped value, so the exact equality holds from the frame the logo snaps to 0 onward. That is when the one-time character migration runs and input is turned on. AnimateEnter must still set `entered` only inside the `y <= target` branch, and AnimateExit must still set `exited` only inside its own branch. Inlining 1364 into a float field changes nothing, because the int was widened to float before anyway. Moving the loop counter's declaration into the for header is safe only if nothing after the loop reads `i`. I'll confirm that by checking the rest of the method compiles.

Beyond these files nothing else needs to change, because no public member is renamed. `OnEnter`, `AnimateEnter`, `AnimateExit` and the fields keep their names, so scene references and callers are unaffected.

For verification there is probably no automated test around this MonoBehaviour. A useful check is to play the title screen and watch for four things. The content should start at y 1364 and settle at 0, with input enabled at the end. Each logo should start 788 units left and settle at x 0. On a save whose NewCharacters value is below the current version, the migration should fire exactly once, when the second logo lands. A tap should disable every child collider. If an edit-mode test is feasible, it could step AnimateLogos with a fixed deltaTime and assert the logo's x is clamped to 0 and never overshoots.